The TypeResolver class keeps two static fields named `rjk` and `rjl`. The names say nothing about what they hold, so anyone reading the static constructor or ResolveType has to trace the assignments to learn they are the assembly's manifest module and its handle. I want descriptive names so the code is easier to follow and maintain, with no change in behavior.

The static constructor of TypeResolver registers OnAssemblyResolve on the current AppDomain. It then stores the assembly's ManifestModule in `rjk` and that module's ModuleHandle in `rjl`. ResolveType uses `rjl.ResolveTypeHandle` with the `Flags` value of a SigNode to get a RuntimeTypeHandle, and then calls Type.GetTypeFromHandle on it. The names are unclear, and nothing is actually broken. The cost is readability only.

I'll rename `rjk` to `manifestModule` and `rjl` to `moduleHandle`. Both names match the properties they come from. Both fields are private static, so the only references to find are in this class: the two assignments and the one call in ResolveType. I'll still search the rest of the class in case other methods use them. I'm keeping the values, the initialization order and the handler registration exactly as they are. A test should confirm that ResolveType still resolves a SigNode-based TypeSpec to the same Type as before.